The version-reading code refers to the symbol's finder centers and axis vectors through opaque field names like struct71_6 and struct70_0. Nobody can tell which corner or direction each one means. These fields should have descriptive names that match the rest of the detector, so the version-decoding geometry can be read and checked. Behaviour must not change.

The version-decoding step reads the version bits twice. The first read is around the center held in struct71_6, stepping along struct70_0 and struct70_1 scaled by module sizes derived from the third finder's mean width and height. The second read is around struct71_7 with the axes swapped. Elsewhere the detector is taking names like firstCenter, secondCenter, thirdCenter, horizontalAxis and verticalAxis. In the sampling code, thirdCenter is the top-right finder and secondCenter the bottom-left. Those are exactly the two places version blocks sit, so struct71_6 maps to thirdCenter, struct71_7 to secondCenter, struct70_0 to horizontalAxis and struct70_1 to verticalAxis.

This is a pure rename, so every other reference to the old field names also has to switch, and the build should catch any I miss. The second read scales both axes by num1 rather than using single for one of them. That probably deserves its own look rather than being folded silently into a rename. Existing decode tests on version 7+ symbols should still pass unchanged.